The MSIE wrapper classes for elements, documents and collections are harder to read than they need to be. The public property that exposes the underlying native element is misspelled as `NativeEkementIface1`, which is awkward for callers who reach through a wrapper to browser-specific methods. Parameters are named `v`, and simple logic is hidden behind redundant checks and throwaway locals. I want this code tidied: a correctly spelled `NativeElement` property, meaningful names, and simpler bodies. Nothing the wrappers do at run time should change, including null returns and silent ignores for foreign elements.

Today the `MSIEHTMLElement` constructor tests `element is IHTMLElement` and then casts, and does the same for `IHTMLElement2` and `IHTMLElement3`. A field is only assigned when its check passes. `MSIEHTMLDocument` follows the same pattern for its three document interfaces. The fields start out null, so an `as` cast per field gives exactly the same result, null when the interface is missing, in one line each with one type test each. The document constructor's later check that all three fields are null keeps working unchanged.

The property that hands out the native `IHTMLElement` is called `NativeEkementIface1`. The name is misspelled and the suffix is unclear, so I'm renaming it to `NativeElement`. It is public, so every caller has to be updated at the same time. I still need to search the whole project for uses outside this file, probably in browser-specific helpers, before I consider this finished. The rename of `v` to `tagName` and `name` on `GetElementsByTagName` and `GetElementsByName` is only a problem for callers that pass named arguments as `v:`. That is probably none, but the same search will confirm it.

In `SetBackgroundForSignOnElement` and `GetBackgroundForSignOnElement`, `htmlElem` is set to null whenever `ieElem` is null. That makes the extra `ieElem == null` in each guard redundant, and I can drop it without changing which inputs return early. The getter still returns null when `style` is null, and the setter still silently ignores foreign elements and still writes the whole `background` shorthand. The comments describing that behaviour stay accurate.

The remaining edits remove single-use locals and return the expression directly. This covers `offsetParent`, the collection wrapping in `GetElementsByTagName`, `ElementFromPoint`, `CreateEventObject`, and the collection mapping helper, which becomes an `as` cast and one early return. In `FireEvent` the by-ref local gets a descriptive name, `nativeEventObj`. It is still a copy, so changes the native call makes are still not written back to `eventObj`. In the XPath helper, the `foreach` loops that cast each item to `IMellaTorHTMLElement` can declare that type as the loop variable, because C# performs the same cast implicitly. A non-element item would still throw `InvalidCastException` as before.

I considered going further, for example collapsing the three element fields into one field, or making the background helpers throw on foreign input. Both would change behaviour or affect callers that depend on a field being null for an unsupported interface. This pass stays strictly behaviour-preserving so it can be reviewed as pure cleanup.

Tests should pin down the following.
- A wrapper built from an object that implements only `IHTMLElement` has null for the other two interfaces.
- `NativeElement` returns the object the wrapper was constructed from.
- Passing a non-MSIE `IMellaTorHTMLElement` to the set helper does nothing, and to the get helper returns null.
- An element whose style is null yields null from the getter.
- `GetElementsByTagName` on both element and document returns a collection wrapper around the native result.
- A named lookup that matches several elements still comes back wrapped as a collection rather than as an element.
- The document constructor still rejects an object that implements none of the three document interfaces.